Several NPC behaviours are broken. An orc that is switched off and on again never resumes thinking. Orcs sharing an ability asset overwrite each other's owner and cooldown and dirty the asset itself. Spending more energy or mana than is left drives it negative. An NPC that stopped to attack stands still when its target steps out of reach. It counts the same friend more than once and keeps fighting after the level is won. An autoTargetTag other than "LocalPlayer" is ignored. Each of these should behave sensibly and be covered by tests.

The NPC brain runs as a Tick coroutine guarded by isTicking. OnDisable calls StopCoroutine(Tick()), which builds a fresh enumerator and so stops nothing. Deactivating the object stops the real loop anyway, but isTicking stays true. Update only restarts the loop when isTicking is false, so after a disable and enable the orc never ticks again. The fix is to start and stop the coroutine by name and to clear isTicking in OnDisable. To pin this, I will add a one-frame disable and re-enable of the orc to the existing spotting test, before it runs for half a second and expects the "Spotted an enemy" line.

Abilities are assets, and two orcs given the same bite end up writing owner and cooldown onto one shared object. The existing test hides this because only one orc holds the bite. I want each combatant to work on its own copy in combatant.abilities, probably made at startup, so the tests must wait a frame and then read the instance from orc.combatant.abilities[0].ability. A twin orc holding the same bite must own its own copy. The original asset must keep a null owner and a cooldown of 0. The firebolt test, and the bite reference in the damage tests, need the same frame-then-reassign step, or they would wait on a cooldown that never changes.

ApplyEnergy and ApplyMana clamp to maxEnergy and maxMana on the upper side. On the lower side they test the current value before the amount is applied, so starting at 0.5 and spending 1 probably leaves -0.5. The check has to look at the value plus the amount. A pure data test covers it: energy and mana at 0.5, maxima at 10, apply -1 to each, and both must read exactly zero. While in that file, the level-up code sets defense from maxWealth, which is plainly wrong, so I will point it at baseDefense.

The remaining behaviours are each pinned by their own test. For the chase, the orc attacks a hero 2 units away. Once Attack1 is set, navigator speed should be 0. After the hero is moved to 6 units, speed must rise above zero within 2 seconds, so the NPC has to restore movement when its target leaves reach rather than stay frozen. For friends, an orc with one other orc 5 units ahead should hold exactly one entry in visibleFriendlyActors after a second of scanning, which catches repeated adds. For the level end, after eventReachLevelEndGoal fires, a hero placed in plain view must not become a target. For autoTargetTag, the code today looks up "LocalPlayer" whatever the tag says, and calls GetComponent on a lookup that may find nothing. An orc tagged for "Player" should lock onto the hero within a second.

Reacting to level end means the NPC listens to GameEvents, so OnDestroy must now remove those listeners and the ActorEvents ones too. Otherwise destroyed NPCs from earlier tests or levels would still be called. Experience scaling has a related bug: it multiplies by the difficulty cast to int, so low difficulties scale wrongly. I will truncate the product instead. The kill-score test in the damage suite then needs a known difficulty, LemonSqueezy, and its expected score becomes 25.

The edge cases I care about are these. The re-enable has to happen after a frame so Start has already run. The twin has to be a separate object sharing the asset. The "Player" tag may not exist until the hero spawns, so the lookup must tolerate finding nothing.